In the orphaned-method wrapping code, the local that holds the extra indent, added only when a namespace block is emitted, is called `wrapper`. The name hides its purpose and sits oddly beside the real wrapper text it builds, "Partial Public Class" and "Namespace". As part of the wider effort to replace unclear names across the converter, it should get a name that describes what it holds. The output must stay exactly the same.

In OrphanedMethods, when an orphaned block is wrapped in a partial class, the code works out `namespaceName`. It comes from `Preparation.FolderTypeNamespace(owner)` when the tag gives no implementation namespace, and is empty otherwise. The local `wrapper` is then set to `SourceLayout.IndentUnit` when `namespaceName` is non-empty and to "" otherwise. So it is just the extra indentation that nesting inside a `Namespace` block requires. It is used in three places: the re-indented moved lines, the inserted "End Class" line and the inserted "Partial Public Class" header. Calling it `wrapper` suggests it holds wrapping text, which it does not. I will rename it to `namespaceIndentation` so each use reads as "base indentation plus namespace indentation".

This is a pure rename. All three uses must change together, and the conditional, the `added` count, and the Namespace/End Namespace insertions stay as they are. The blank-line check on `movedLine.Trim()` still leaves empty lines without an indent. Other files are getting similar renames, probably in the same sweep, but they are independent of this local. Existing tests for orphaned-method wrapping should pass unchanged. The cases worth pinning down are one with a folder-derived namespace, where the body gets two indent units and the class lines get one extra, and one with an explicit implementation namespace, where no extra indent is added.